The storage device business class no longer fits the rest of the project. It still uses the old feature flag name, the old storage return code names, and its own spellings of the GPT and MBR partition type members. The shared disk partition interface now defines those partition types, and the other business classes have moved to one naming style for flags and return codes. This class needs to follow the same conventions so the solution builds. The partition labels and return codes it reports to consumers must stay exactly as they are today.

This class reports its feature through GetFlag, which currently returns CustomFlagsEnum.STORAGE_DEVICE_MONITORING. It builds each StorageDeviceInfo.ReturnCode by OR-ing in one bit for each missing value: an empty Caption, DeviceID, FirmwareRevision, Manufacturer, Model or SerialNumber, or a FreeSpace or Size equal to "0". It adds one more bit when base.IsValid() fails, then masks the result with Int32.MaxValue to clear the sign bit. Separately, two switches turn a partition's GPTPartitionType or MBRPartitionType into a label string. A Microsoft reserved partition of 200 MiB or more gets the ExpressCache label.

The problem is naming. The shared DiskPartitionInterface enums use compact CamelCase members such as EFISystem, BiosBoot, LDMMetadata, LDMData, MicrosoftRecovery, IBMGeneralParallelFS and HibernatePartition. The MBR enum now also carries the Lenovo-specific types: RescueAndRecovery1 at 0x12, RescueAndRecovery2 at 0x17, LenovoFactoryRecovery at 0x27 and ExpressCache at 0x9F. The GPT enum gains a Hibernation member. The new WMI-backed DiskData fills partitions using those interface types, so the switches here must match on the same members. At the same time the sibling business classes are adopting a common vocabulary. DeviceManagerBusiness now uses Checkup_ShowDeviceManager and the memory business uses System_ShowMemory. Their per-field codes become UNABLE_TO_READ_*, and their admin-disabled code becomes DISABLED_BY_ADMINISTRATOR. This class should use System_ShowStorageDevices and the same return code pattern.

I could keep a private copy of the old partition enums, or add alias members under the old names. Either way the same numeric values would be described in two places that can drift apart, and readers would meet two names for one thing. Pointing straight at the interface's members is simpler. For the same reason the return code and flag names move to the shared scheme rather than staying a local exception.

The label strings must not change. The switches still return "EFI_System_Partition", "BIOS_Boot_Partition", "Rescue_and_Recovery_Partition", "ExpressCache_Partition" and the rest. Whatever consumes these labels should see no difference. Both Rescue and Recovery members must keep falling through to the same label. The 200 MiB threshold on reserved partitions and its >= comparison stay as they are. The return code renames only change names in this file. Whether each renamed StorageDeviceInfoReturnCode member keeps its old bit value still needs a look in that enum's definition, because stored or transmitted codes depend on it. The same check applies to the flag value behind System_ShowStorageDevices. The disabled bit still comes from base.IsValid(), not from any override, and the Int32.MaxValue mask stays in place.

Other changes go with this one. CustomFlagsEnum and StorageDeviceInfo.StorageDeviceInfoReturnCode must be renamed wherever they are defined. Any other code in the solution that names the old partition members, such as EFI_System_Partition or ExpressCache_Partition as enum values, probably needs the same update. The other business classes are being renamed alongside this one.

Tests should cover three things. First, every GPT and MBR type maps to the same label string as before, including both Rescue and Recovery values. Second, a reserved partition exactly at 200 MiB takes the ExpressCache branch and one a byte smaller does not. Third, a device with all fields empty, and FreeSpace and Size of "0", yields the expected combined return code, which stays non-negative after masking.